On the admin page that lists new buy entries, pressing Delete on a row does not remove that entry. It sends the row's key to the bid store instead, so the wrong record may be deleted. Deleting should remove the listed buy entry.

Right now dgList_DeleteCommand builds a NewBidDB and calls DeleteNewBid with the key of the clicked row from dgList.DataKeys. The grid itself is bound to NewBuyDB.GetNewBuy rows, so that key is a buy id. Passing it to the bid delete either does nothing or removes an unrelated bid that happens to share the number. The buy row stays, and Bind() shows it again. The fix is to use NewBuyDB and call DeleteNewBuy with the same parsed key. I also want the comment to say why the buy store is the right target. I don't want to touch the bid class or add a type check; the mismatch is only in this handler.

I should confirm that DeleteNewBuy exists on NewBuyDB and takes an int. I should also check that DataKeyField is the buy id column. A test should delete one listed buy and check three things: that row is gone after Bind(), other buys stay, and no bid with the same id is removed.